The slot test confirms that the reels show what the server's result says for ordinary stop positions, but nothing checks stops at the very start of a reel strip. There, the rows above the stop should wrap round to the strip's end. That boundary needs coverage so that a rendering regression there gets caught.

Right now the test spins, builds the expected grid, reads the displayed symbols through ShownSymbols, and compares all 5 columns by 3 rows. Then it clicks LobbyBtn and checks the exit_from_slot flag in users.update-data. None of the stops it uses sit at index 0 of a strip. The likely bug is that the first visible row is computed as stop minus something with no modulo, which goes negative and either throws or shows the wrong symbol. So I want a spin whose stops land on the strip starts.

I'll reuse the existing Spin helper with stops alternating 0 and 1 across the five reels. That covers both a full wrap and a partial wrap. For the expected grid I'll use SlotConfig.All[3].Window(first, false) rather than hand-writing the symbols, so the test stays correct if the strips change. The cell comparison is the same as before. This check has to run before the lobby click, while the slot screen is still showing.